The names for file-change kinds, version-control states, location availability and confirmation dialogs are inconsistent across the code base. The file-change enum carries duplicate aliases ("Delete", "Edit", "New") that share values with its lock-based members, so two spellings of the same event are in use. Other enums describe the same idea under different names. This makes the code harder to read and review, and it invites mistakes when comparing states. I want one agreed name for each concept, used the same way in every caller. Runtime behaviour must not change.

In the TFS location DAO, each operation that pends a change first tells listeners through OnFileChanged, then calls PendChange on the rooted workspace. These operations include deleting a library, checking out, adding, copying files in, renaming and deleting files. Today the notifications pass FileChangeType.Delete, Edit and New. In the interface enum these are only aliases for LockDelete, LockEdit and LockAdd, and a comment says they are the names callers use. So the same value has two names. Code that sends LockEdit and code that checks for Edit are doing the same thing, but a reader cannot see that without opening the enum.

I want to remove the aliases from FileChangeType and have every caller use the Lock names directly. The other option the code suggests is to keep the aliases and mark them obsolete. That would leave two vocabularies in place indefinitely. Since the aliases have exactly the same underlying values, switching callers to LockDelete, LockEdit and LockAdd sends the same value as before. Listeners should see no difference. It probably also makes the enum's ToString output unambiguous, because each value will have only one name.

The rest of the file follows the same renaming. Availability currently returns LocationAvailability.Available, and I will return Online instead. "Available" is becoming the version-control name for an item that is checked in and free to check out, so keeping it for location reachability as well would be confusing. In the delete path, HasFlag(VersionControlStatus.CheckedOut) becomes HasFlag(CheckedOutToCurrentUser) before the Undo call. This is the one spot where I must be careful about meaning, not just spelling. The Undo can only reverse the current user's own pending change, so the current-user flag matches the intent. Still, I need to confirm what the old CheckedOut covered. If it was a combined or broader flag, HasFlag behaves differently against it, and the rename could quietly change which deletes run the undo. I don't want that.

This rename spreads well beyond this file. Removing the aliases breaks every caller that still uses Delete, Edit or New, so the compiler will list them all and I have to fix each one. The other VersionControlStatus names move together with this change: CheckedIn becomes Available, CheckedOutMe becomes CheckedOutToCurrentUser, CheckedOutOther becomes Unavailable, and NotLatestMergedUnchanged becomes LaterVersionExists. They are used in the data editor and the refactoring code. The same pass renames BatchFileChangeType.Updated to Edit, the ConfirmationType members YesNoCancel and ConfirmationCancel to ConfirmDiscardCancel and ConfirmCancel, and the ConfirmationResultType members Yes and No to Confirm and Discard. Anything that stores these names as strings or serialises the enums needs checking, because a rename that compiles cleanly can still break there.

Edge cases are few because the values stay the same. The delete path sends its notification before pending the delete, and the copy path sends the add notification for the whole addedFiles list only when the destination is a TfsLocationDao. Both of those stay as they are. Only the enum member named in each call changes.

Tests should pin down the following. Listeners receive LockEdit from CheckOut, LockAdd from Add and from copying into a TFS destination, and LockDelete from Delete and library deletion. Availability reports Online. Deleting an item that the current user has checked out first undoes that pending change, and an item checked out by someone else does not trigger the undo.